Saving a triggered_order record with auditing enabled fails whenever the Modified_Rows value is null. This can be a new record with no prior value, an update where the field is cleared, or a case where the stored old value is empty. The audit step throws a null-reference error instead of logging the change. A null Modified_Rows should be treated like an empty string, so the audit entry is written with the correct action type and the save goes through.

In both audit blocks for the triggered_order Modified_Rows column, the code decides log_act_type by calling ToString() on df_Modified_Rows and on oldData.Modified_Rows and comparing the result to "". It then sets log_new_value from Modified_Rows.ToString(). These appear to be string fields. When any of them is null, ToString() throws before the comparison runs, so a missing value, which is exactly the case meant to produce type 2 or type 1, crashes the audit. ToString() on a string does nothing useful anyway. I'll replace each call with a null-coalesce to "", so null and empty compare the same way and log_new_value is never null. This keeps the existing type 2, 1 and 3 logic. I prefer this over string.IsNullOrEmpty because it keeps the same comparison shape and also supplies a non-null value for the assignment.

The same pattern is repeated in the second block further down the file, probably the update path, so both places need the same fix. Other columns likely use the same ToString() idiom and should get a look, though this change covers only Modified_Rows. Tests should save with df_Modified_Rows null, expecting type 2 and no exception. They should also save with the old value null and the new value set, expecting type 1. Finally, they should check that a null Modified_Rows produces an empty log_new_value.